The test harness starts the server the way Main does, but it does not hold the single-instance lock that Main holds. The new installation tests run the published program as a second copy. That copy has to see that one is already running, as it would for a real user, so the install and "second launch opens the browser" paths get exercised.

Right now the Arranque helper sets GARRIVO_SALIDA_PRUEBA, starts Servidor.Iniciar on a background task and polls the port with an HttpClient. It never takes the named mutex "Local\\GARRIVO-Impresora". When the published executable is launched from the installation tests with --silencioso or --servidor, it probably checks that mutex to decide whether another instance exists. Inside the test process nobody owns it, so the child would believe it is the first and try to start its own server or behave differently. I'll create the mutex with initial ownership inside the same lazy initializer, right before starting the server. I'll keep it in a static field so it isn't collected and released while the tests run.

Both sides need the same name; the "Local\\" prefix also matters. I should double-check that Main uses exactly that string. The tests should confirm that a second run with --servidor exits 0 and opens the page, and that a silent install succeeds while this instance is alive.